In the time cheat detectors, the handler that runs when the server time can't be read is still named as if it reported detected cheating. In fact it fires only when a time request fails (a non-positive timestamp), and that path never raises a detection. The name misleads anyone wiring up callbacks and makes the real detection path harder to follow. The surrounding drift calculation and NTP reply parsing also use opaque names like epoch2, dt1, dep and tmp1. Please give these names that say what they hold, with no change in behaviour.

Today the detector keeps a delegate called CheatDetectedHandler. The registration helpers store the caller's handler in it, and so does the start routine, which stores cheatingStoppedHandler there next to detectionCallback and CheckIntervalSeconds. The sample handler reads it in one place only. When the received timestamp is zero or negative, it invokes the delegate if it is set, logs a warning, and stops, so no detection is raised. The real detection goes through OnCheatingDetected. So the name says the opposite of how the delegate is used. It is a "could not read the time" notification, and I want its name to say that.

The fix is a rename to TimeReadFailedHandler. I considered leaving the property alone and adding a comment, but every registration site across the detectors assigns it by name. A comment in one spot would not help readers at those other sites. The registration parameters keep their existing names, such as cheatingStoppedHandler, handler and callback. I am not touching signatures here.

The drift block gets the same treatment. epoch2 is the elapsed milliseconds from ElapsedMsSinceStart, so it becomes localMs. dt1 and dt2 become serverTime and localTime, and dtdiff becomes driftMinutes. The arithmetic does not change. Both sides are still cast to long and multiplied by TimeSpan.TicksPerMillisecond, their TotalMinutes are still subtracted, and Math.Abs of the result is still compared with a strict greater-than against MaxAllowedDriftMinutes. The worked example in the comment still holds: 600000 ms against 180000 ms gives 7, which trips a limit of 5 but not 10.

In the NTP completion handler, dep, ret and data become seconds, fraction and serverMs. They read big-endian from receiveBuffer bytes 40–43 and 44–47. I am also dropping the explicit (ulong) cast on the low bytes 43 and 47, since a byte widens implicitly when ORed with a ulong and the value stays the same. The other detector that parses the same bytes gets the same seconds/fraction names, so the two read alike. That detector still computes with integer ulong arithmetic, while this one uses doubles. That difference was already there and I am leaving it as it is. The local copy of ServerTimeReceived before the null check also stays.

The rename has to reach every site. That includes the declaration of the property wherever it lives, the CurrentInstance assignment in one detector, and the GetActiveDetector() assignment in another. Any other readers or writers across the project probably need the same edit, so I will search for the old identifier before finishing. The property is probably reachable from outside, so user code that assigns it by name will need updating too. That is worth a release note. The unreadable strings passed to RsaTextCodec.Decode stay byte-for-byte identical.

Tests should pin down that behaviour is unchanged. A timestamp of zero or below must invoke the renamed handler once, must not call OnCheatingDetected, and must be safe when no handler is set. A drift exactly equal to MaxAllowedDriftMinutes must not trigger, and one just above it in either direction must. A crafted 48-byte buffer with known bytes at offsets 40–47 should yield the expected millisecond value through ServerTimeReceived.